Clients of the IPC service should be able to clear the push URL and the location by passing null, as the contract allows. Today those calls can throw instead of clearing the value. A cleared location should come back as an empty location rather than null. A stored sync config that lacks values should not break later updates.

The push URL check calls `ServiceConfig.agentConfig.pushModeUri.Equals(pushUrl)`, so an unset stored URL throws before anything is saved. `string.Equals` with two arguments handles null on either side. It still saves and logs only when the URL really differs, and passing null then clears it. `SetLocation` stores whatever it gets and then sets the timestamp on that stored instance, so a null would probably fail right there. I replace a null location with a new `Location`, which matches what a missing location.xml gives at start-up.

For the sync config I call `Equals` on the incoming config instead of the stored one. A null stored `syncConfig` then no longer throws. A null incoming config still throws at that call, before anything is stored. That only stays true if `AmqSyncConfig.Equals` stops hard-casting its argument. With an `as` cast and a null check, it returns false for null or any other type instead of throwing. A test should clear both the push URL and the location with null and check that `GetLocation` is not null afterwards. It should also check that `syncConfig.Equals` returns false for null and for an unrelated object.